Three problems in the layout element class need fixing. Both constructors accept a ProjectItemFinder but never store it, so later lookups cannot use it. Changing printer with no resolvable device crashes instead of doing nothing. The variable-size journal feed-by-size sheet type is not treated as a journal when finding an available sheet. Each should behave consistently.

Both constructors take a projectItemFinder parameter. They set mLayoutFileSettings and then handle deviceInfo, but they never assign the finder to mProjectItemFinder. That field probably stays null for any code that relies on it. I should assign it in both constructors, right after the layout settings, so it does not matter whether deviceInfo is null. In the printer-change wrapper, a comment already warns that the overload it calls reads PrinterInfo from the device it receives. Still, newDeviceInfo is passed straight through without a null check. Returning an empty OperationMessageCollection when it is null is the least surprising result: no change, no messages. Throwing or inventing a default device would push the problem onto callers.

In the sheet-type switch, the journal cases all go to GetAvailableJournal. SheetTypes.VariableSizeJournalFeedBySize is missing from that group, so it probably falls through to some other branch. Adding it to the journal cases fixes this. Tests should check three things: the finder is stored by each constructor, a null device gives an empty collection, and that sheet type resolves through GetAvailableJournal.